The task DTO sets its date and days-description icons using raw icon-font code points such as "\ue822", "\ue826", "\ue828" and "\ue82a". Nobody reading the code can tell which glyph each one is, and the same glyph repeats in several places without any link between the copies. Other DTOs in the mobile app, such as the arrow toggle and the task lists' user icons, have the same problem. These assignments should refer to icons by meaningful names so the code is readable and a font change touches one place. What each task displays must not change.

In DefineFinishedTaskProperties the days-description icon is always "\ue822". The visible-date icon picks "\ue826" for Red, "\ue82a" for Finish and "\ue828" otherwise. The other branch sets Finish to "\ue82a" and leaves VisibleDate and VisibleDateIcon untouched. Blue gets "\ue82c" for the date and "\ue828" for the description. Everything else gets "\ue82b" and, for the description, "\ue826" if Red or "\ue828" if not. These are magic strings. "\ue826" means days late, "\ue828" rest days and "\ue82a" no scheduling, but only someone who knows the font can tell.

I'll reference a TaskIcons class in an Application.MobileApp.Icons namespace. Its names are CheckDateIcon, DaysLateIcon, RestDaysIcon, NoSchedulingIcon, StartDateIcon and EndDateIcon. The other DTOs use a MainIcons class for DownArrowIcon, RightArrowIcon, CollaboratorIcon and LeaderIcon. I'm keeping task-specific glyphs apart from general ones rather than putting every constant into one bag. The classes should probably hold const strings, so values stay identical and can appear in XAML via x:Static. The names must follow how the UI uses each code point, not the glyph's look. The same "\ue82a" serves both the Finish date icon and the Finish description icon, so one NoScheduling constant covers both. I need to confirm the icon classes exist and hold exactly these values. A typo would quietly render the wrong glyph.

Behaviour stays as it is: the same color rules, the null-conditional dates for Blue and Gray tasks with missing dates, and Finish keeping an earlier VisibleDate. A test should build tasks in each TaskColor, finished and unfinished. It should assert that VisibleDateIcon and DaysDescriptionIcon equal the expected code points, including Red finished versus unfinished and a Blue task with no dates.